The test helper that opens the compare window only accepts one kind of rule: a single "from X to line end" ignore marker. We cannot test other compare settings, such as ignoring letter case, or combine several settings in one run. Cleanup is also crude: it empties the shared ignore list instead of putting back what was there. Tests should be able to set up any compare rule for a single comparison and leave the application's rule exactly as they found it. They should also be able to run an action that raises message boxes, have those boxes dismissed, and see their captions.

Today `Compare` takes an optional `ignoreAtLineStart` string. After `TwoCompare`, it takes the `SeperateCharAtEnd_Text` list from `CompareRule.getInstance()` and appends the marker followed by "行尾". In the `finally` it calls `Clear()` on that same list. Two things follow from this. Only that one setting can be exercised. And whatever the shared rule held before the test is wiped, not restored, so a test could change the ground under the next one.

I want the caller to describe the rule rather than pass one string. The helper will take an `Action<CompareRule>` instead. When it is given, I save the current `CompareRule._compareRule` and put a fresh `CompareRule` in its place. The caller's action then fills in whatever it needs: `IgnoreCaps`, line-end markers, or both. The `finally` assigns the saved instance back.

Replacing the instance seems cleaner than editing fields on the shared one. A fresh object starts from constructor defaults, so the test sees only what it asked for, and restoring the old one is a single assignment no matter how many settings were touched. This relies on `getInstance` handing out `_compareRule`, which I should confirm. The new rule goes in after `TwoCompare` but before `Show`, the same point where the old marker was appended. That still matches the doc comment's promise that `before` runs ahead of the comparison. When no rule is given, nothing is swapped and the restore is a harmless reassignment of the same object. Because the restore sits in the `finally`, the global rule comes back even if waiting for the window fails.

I also want a small helper for code paths that pop up modal dialogs. It takes an owner form and an action. A WinForms timer, ticking every 100 ms, looks through `Application.OpenForms` for modal forms other than the owner. It records each form's `Text` and closes it by setting `DialogResult` to `No`. The timer stops once the action returns, and the helper returns the captions it saw. A WinForms timer runs on the UI thread, so it can fire while the dialog's own message loop is pumping. That is what lets it dismiss a dialog that would otherwise block the test. Other tests will probably build on it.

The existing test should cover the new reach. I'll change the right file's first line to "A", so that without a rule the first row shows as `BackgroundColor_Replace2`, like the comment row. Then I'll run the comparison with a rule that sets `IgnoreCaps` and adds the "//" to "行尾" marker. In that run the first row should come out `BackgroundColor_Nochange2` and the comment row `BackgroundColor_Ignore2`. This shows that one rule can both hide a changed block and change how lines are compared. The plain run comes before the ruled one, so it does not confirm that the ruled comparison left no rule behind.